The startup tests check things that have nothing to do with starting the game. One is a hard-coded count of 35 table managers, found by reflecting over every INinoManager type. The other is a row-lookup test on the item table. Adding a table breaks a login test for no good reason. The startup tests should cover only what login brings up, and table lookup behaviour should be tested alongside the tables.

Today StartTests checks the login stage, that tables are loaded at login, the login scene, the name of row 200 in TGFInfoDataManager and the HallView panel config. Beside these it asserts a table count through a TableCount helper that scans the assembly for non-abstract INinoManager types. It also has TableLookupsFindRowsByKeyAndMissNothing on TItemDataManager. I could bump the 35 each time a table changes, but that only keeps a brittle number in the wrong place. I will drop the count and the helper and move the lookup test out. The remaining startup assertions stay as they are.

The lookup properties still matter. Models such as OnLineRewardModel and ItemSpecialModel now call GetItem by id instead of running Array.Find over GetAllItem. OnLineRewardModel depends on a miss returning null. So the tests that cover tables should keep four checks: GetItemCount matches GetAllItem's length, GetItem(1) has Id 1, an unknown key like -12345 gives null, and every row comes back as the same instance by its Id. They probably belong in a table-focused test class, and I still need to confirm where that is. The network and make-money tests are being trimmed and helpers moved into the shared game fixture as well, so I should check that nothing relied on what StartTests held.